Triggerers that fire actions straight from a key press never respond if the player's input is not available yet when they first look for it. Cues wired this way, such as playing a chime or copying a score on Use, stay silent. They should keep looking until an input shows up, the way other input triggerers do.

ActionTriggererOnDirectInput overrides Update to loop over userInputs and stop at the first matching key, so at most one action fires per frame. The override never retries subscribing. If Subscribe runs before any input exists, userInputs can be empty or start with null, and nothing on this object ever fires. The base probably retries in its own Update until it finds an input. I don't want to call base.Update(), because the base probably also checks keys itself, which could make actions fire twice. Instead I'll add the same guard here: while `initialized` is false, call `Subscribe()` again at the top of Update.

Subscribe has to set the flag itself. It should count as initialized only when userInputs is non-empty and its first entry is not null, so that a null input keeps the retry going each frame. lastKeys is rebuilt in the same method, so that path needs a look too. Once an input is found the check costs nothing. A test should press Use through the player's input and assert the visible result. The audio pitch should move away from 1 into a random range, and the text copy should go from empty to the score's values, with no exceptions logged.